On Forms, the designer window opens as the app's page, but its docked layout does not show: there are no document-outline or preview tabs. The docked windows should appear as tabs under the window's page, so users can browse the outline, see the previews, and edit properties.

Today VisitStackLayoutModel falls through to the base visitor for every stack layout. Forms layouts only hold views. The dock manager now gives a master-detail page whose detail is a TabbedPage of the documents. When a window's layout is a stack with that page as its only child, the page cannot sit inside a StackLayout, so the window never gets it as its page. I'll handle just the single-child case. I accept the child first, and if it is a Page I return it in place of the stack, so it takes the layout's spot and becomes the window's page.

Otherwise I build the stack myself with ControlFactory.CreateStackLayoutControl, register it, set the child's layout and add the child. I do this because the child is already accepted and visiting it again through the base would be wrong. Stacks with any other number of children keep the base path. The designer test should pin this down: the MainPage is a MasterDetailPage whose Detail is a TabbedPage, the outline rows are there, and a rename reaches the JSON and C# previews.